The search base view model exposes the page's API controller under a second, cryptic name, `akr`, next to the `Controller` it simply forwards. Derived view models mix the two, which makes the code harder to read. There should be one clear way to reach the controller.

In `BuscaBaseViewModel<T>`, `akr` is a protected expression-bodied property that returns `Controller` typed as `ApiClient.Controllers.IController<T>`. Its name is unclear and it adds nothing, since every call through it goes straight to the same object. The base class uses it in the edit and delete flows for `Get` and `Delete`. Subclasses use it for `Save`, `Get` and several downcasts: to `ControllerPessoaBase<ClienteDTO>` for `GetByDoc`, to `ItemEstoqueController` for the stock movement calls, and to `IControllerPessoa<T>` for `GetCidades`.

I'm removing the alias rather than renaming it, so callers use `Controller` directly. I need to check that `Controller`'s static type still offers `Get`, `Delete` and `Save`. The `as` casts should behave the same because the runtime object doesn't change. Every subclass that references `akr` has to change together, or the build breaks. No behaviour changes are intended. The compiler is the main check, plus a quick run of edit, delete, save and the stock movement screens.